Unloading DLC recipe data leaves its recipes behind. After the DLC is removed, its blacksmith, witch and enchantment collections are still in every level's recipe lists, and its recipes and enchantments can still be found by item name. This gives stale or duplicated entries once the DLC is reloaded. Unloading should return every level's database to how it was before the DLC was added. Separately, restoring "seen" recipes and enchantments from the save only affects the level 0 database, so higher levels show saved discoveries as unseen. Each level should reflect the saved seen state.

Loading DLC recipe data serializes `dLCRecipeData.data` once with `JsonUtility.ToJson`. Then, for each entry in `Instance.database`, it re-parses that string into a fresh `RecipeJSONData`, filters it by plus level and registers it. Each level therefore owns its own recipe objects. Those per-level objects are local to the load loop and never stored anywhere. Both unload branches can only undo the `ngpData` part, by removing its collections from `_allWitchCollections` and `_allEnchantmentCollections`. The main DLC data that went into each level's lists and into `_recipeByItemName` and `_enchantmentsByItemName` stays registered.

The cause is that the unload code has no handle on the objects it needs to remove. Re-parsing the JSON at unload time would not help. It would produce new instances, and `List.Remove` compares by reference, so nothing would match. Removing entries by item name is also wrong. `_recipeByItemName` maps a name to a list, and base-game recipes can share a crafted item name with DLC ones, so clearing keys would take out recipes that do not belong to the DLC. Rebuilding every index from scratch would work, but it is much heavier than the problem calls for. I will keep the per-level parsed data on the DLC record, one slot per database, filled inside the load loop. On unload I walk that data and remove exactly those instances.

Removal has to mirror registration. Registration creates a name's list in `_recipeByItemName` when it is missing and then appends. Unregistering should remove the recipe from its list and drop the key once the list is empty, so lookups for a name that only the DLC provided go back to missing. The same applies to `_enchantmentsByItemName` keyed by `itemName`. The collections themselves come out of `_allBlacksmithCollections`, `_allWitchCollections` and `_allEnchantmentCollections`. Because some recipes are filtered out at lower levels, the parsed data may hold objects that were never registered in a given database. `TryGetValue` combined with `List.Remove` returning false handles that without errors. The unload must also cope with a DLC that was never loaded, where the array is null, and with a null slot.

There are two unload sites with the same `ngpData` handling, and both need the new cleanup. Otherwise one path keeps leaking. I also need to check whether the serializable DLC record exposing a public array causes Unity to serialize or show it in the inspector. I have not confirmed that yet.

The seen-state restore loops over databases with index `i`, but calls `GetRecipe(saveInfo.name, 0)` and `GetEnchantment(saveInfo.name, 0, 0)`. Every pass therefore marks the level 0 objects again. Since each level has its own objects, higher levels never get marked. The fix is to pass `i` as the database argument. For enchantments that is probably the third parameter, with the middle `0` still choosing the first entry of the item's enchantment list. I want to confirm that parameter order in `GetEnchantment` before relying on it.

A test should load DLC data and then unload it through each path. For every level it should check that the collection list counts and the name-index keys match the pre-load state. It should confirm that a base recipe sharing a DLC recipe's crafted name is still found afterwards. It should check that a load, unload and reload cycle leaves no duplicates. Finally, given a save with seen recipes and enchantments, it should check that the matching objects are marked seen in every level's database and not only level 0.